In the friend-add/search list, the profile control on a slot does nothing when the slot comes from a friend search result rather than a user profile. Players expect that tapping it opens the other player's profile popup, as it does on other lists.

OnButton_ShowProfilePopup in RsUILayoutFriendAddSlot casts OwnerDrawData to FriendSlotData and requests RsRequest._GetUserProfile only when userProfile is set. The doc comment says this openly: only the userProfile source opens a profile, and the others do nothing. Slots filled from a friend search probably carry friendInfo instead, so the button is silent on them. friendInfo already holds a UserId and a NickName, and those are exactly the arguments _GetUserProfile takes. So I check friendInfo first and keep userProfile as an else-if. socialFriendInfo stays a no-op. I don't make that up, and I say so in the updated comment.

The market search slot has the same gap for cdProfile sellers, so I handle it alongside, using cdProfile.UserID and NickName. One test should search for a friend by nickname, click the slot's Profile control, and check that RsUIWindowPopupFriendProfile opens showing that nickname. Another should do the same from a market search slot for a seller's listing.